Several transmitter forms refer to the sensor class by its bare name, `Sensor`. Those references need to point unambiguously at the 330-series sensor definition so the forms keep compiling and keep resolving sensor limits and span correctly after the sensor code is reorganized.

Today this form builds a temporary `Sensor` and calls `SensorNumberFromCombobox_530` with the sensor and connection combo indices to get `SensorType`. It then builds a second `Sensor(SensorType, true)` and reads `MaxUpper`, `MaxLower` and `Spann`, each divided by 1000. The bare name `Sensor` is resolved through whatever namespaces and using directives are in scope. Other forms are dropping their `using My;` and `using MineTra.BLL_Classes;` directives and moving to `_330.Sensor` and `_330.CustomTabel`. That probably means the sensor classes now live under a `_330` namespace, or that an unqualified name would become ambiguous.

I could add a using directive or an alias per file instead. Explicit qualification, which the other forms use, is clearer and avoids future clashes if another series gets its own `Sensor`. I only qualify the variable's declared type and both constructor calls here; the logic and the 1000 scaling stay the same. The remaining files with bare `Sensor` or `CustomTabel` references still need a look. A build check, plus a check that a chosen sensor yields the same range limits as before, should pin this down.